Ordering through Evritro Pay is unreliable. If creating or confirming an order hits a network error, the caller never gets a callback, so the UI just waits. The order handlers also listen on the shared network manager and take the first reply from any request as their own. That can drop the subscription or misreport the result when other services are busy. On devices whose locale uses a comma as the decimal separator, latitude and longitude go out in a format the server may not parse. Every order request should get exactly one matching result, including on failure, and coordinates should be sent the same way on every device.

Both order requests post their values through ManagerHelper.Network and then wait on its OnGetStringCompleted and OnGetStringError events. That network manager is shared with other services, such as the ad and pre-auth services. Each handler unsubscribes both handlers as soon as it runs, but it never checks what the reply belongs to. So an ad reply or a pre-auth error that arrives first is treated as the create or confirm reply. The handlers detach, the real reply goes unheard, and in the completed case a foreign payload gets parsed as an order result.

The error handlers have a second gap. Network_OnGetStringError and Network_Confirm_OnGetStringError only detach; their own comments say listeners get no callback. Anyone waiting on _createOrderCompleted or __confirmOrderCompleted therefore hangs after a failure. The coordinates are also built with Latitude.ToString() and Longitude.ToString(), which use the current culture. In a locale such as German that produces a comma decimal, which the server probably does not read as intended.

For matching, I make each of the four handlers look at e.Url first. Create handlers return unless it contains "createorder", and confirm handlers return unless it contains "confirmorder". A skipped event leaves the subscriptions in place, so the right reply can still be caught later. The ad service instead stores a _lastUrl and keeps a queue of indexes. That fits a service that can have many requests in flight for the same endpoint. Here a substring check on the endpoint is enough and keeps the handlers self-contained. The two substrings do not overlap, so a create reply never satisfies the confirm handler. One thing still needs a look: Contains is case-sensitive, so I must confirm that the URLs the order service actually builds contain these lowercase forms. Otherwise every reply is skipped and the handlers never detach. I am also not changing whether CreateOrder unsubscribes before subscribing, so repeated calls may still attach the handlers more than once. That is worth checking against how the other services now do it.

For errors, each handler reports a failure after detaching. The confirm error raises __confirmOrderCompleted with false, the same "not paid" value a normal negative answer would give. The create error raises _createOrderCompleted with a CreateOrderResponseArgs whose ReturnCode is -1 and whose EvritroPayOrderKey is empty. I assume -1 is not a code the server returns as success, and callers must treat it as a failure; that needs checking against the code that consumes ReturnCode. Both calls guard against a null event, as the completed paths presumably do. The summaries on CreateOrder and the two error handlers must also change, because the two error handler summaries currently describe the opposite behaviour.

For coordinates, I pass CultureInfo.InvariantCulture in both request builders, which needs the System.Globalization import. The integer fields such as amount and evritroPayTypeCode keep their plain ToString(). Invariant formatting of doubles always uses a dot, so the server sees the same text whatever the device locale.

Tests should cover several cases. Run a request under a comma-decimal culture and assert that latitude and longitude use a dot. Raise a completed or error event whose URL lacks the expected path and assert that nothing fires and the handlers stay attached. Then raise the matching error and assert exactly one callback: false for confirm, and ReturnCode -1 with an empty order key for create. Finally, a matching success after an unrelated event should still be delivered.